The test tenant's staff table gives program-created staff keys that can collide with the fixed keys the tests assign to their own staff records. Whether a test passes then depends on the order the tests run in. Keys must never clash in any order, so the suite is deterministic.

When the test setup builds the tenant, it creates the schema and inserts the Testfirma row. After that the personal table's auto-increment counter starts low. Some tests insert their own staff rows with explicit keys, which per the new comment are below 100000. Code in the program under test also adds staff rows and takes auto-increment keys from that same low range. Which one grabs a key first depends on test order, so one side can end up with the other's key or hit a duplicate.

The simplest fix is to move the counter out of the tests' range right after the schema is built, with ALTER TABLE personal AUTO_INCREMENT=100000, in the same setup SQL. I prefer this to rewriting every test to pick free keys, because the tests keep their readable fixed IDs. The invariant only holds if every explicit test key stays below 100000, so I'll explain it in a comment. The companion change in the storing-window test has the same kind of order dependence: it stops choosing the area by the name "Normal" and uses the standard place's area instead. Running the suite in different orders should pass every time.